The probe facade computes gain values but never applies them. SetOverallGain and SetGains work out the start gain and slope settings, yet the receive registers stay as they were. GetAPRF also returns a freshly allocated block with nothing written into it, so callers read garbage instead of the pulse repetition frequency they selected with SetAPRF. Overall gain, TGC and the PRF read-back need to reach and reflect the hardware.

SetAPRF passes the index to HWControls.SetAPrf, but the index is not remembered. GetAPRF allocates four bytes through NativeModule.Allocate and returns them unwritten, and its own comment says so. I will keep the selected index in a field when SetAPRF runs. GetAPRF will then write HWControls.GetAPrf()[index] into the block. Reading back from the library's PRF table is better than caching a float myself, because it stays tied to whatever table the hardware layer reports. If GetAPRF is called before any SetAPRF, the field's default of 0 picks the first entry. An index the table does not have would throw, so callers still need to pass a valid one. Each call still allocates a new block, and this change does not alter who frees it.

SetOverallGain already rounds and truncates into the sbyte n but then discards it. Sending n with HWControls.SetRxTgcGain fixes that. In SetGains, the scaled first value should go to SetRxTgcInc at HWControls.TgcStart. Each step computed in the loop for i from 1 to 8 should go to SetRxTgcInc at slot i. tgcStep is a byte, so I cast it back to sbyte, which in an unchecked context probably turns a wrapped falling slope back into its negative value. Tests should read the simulator's registers. At 0x500 they should check 127 for gain 100 and -126 for gain 0. They should also check the start register and the eight slope registers after SetGains(0, 50, 100) at 10 cm.